Two appointment fields, `recurrence_date_position` and `change_exceptions`, have doc comments saying their JSON names end in a space, so they would only match a server key spelled that way. The names have no trailing space. These misleading comments should go.

The doc comments on the `recurrence_date_position` and `change_exceptions` properties say the JSON name ends in a space and only matches an identically spelled server key. The `JsonName` attributes right below them are plain `"recurrence_date_position"` and `"change_exceptions"`, with no trailing whitespace. So the comments describe behaviour the code does not have. Someone trusting them might "fix" the server payload or add a space to the attribute and break deserialization.

I could rewrite the comments to say the names match exactly, but that adds nothing beyond what the attribute already says, so I'll simply drop both summaries. The attributes, `DefaultValue` and `OXColumnID` values stay unchanged, so serialization behaviour does not move. The second comment also claims `delete_exceptions` has a trailing space. I still need to check that property's `JsonName` and any similar remarks elsewhere. A test should confirm both fields round-trip using the exact key names without a trailing space.